Several UI classes handle slider and row-count arithmetic with casts that do nothing. One example is the exchange message box for the battle pass shop. It casts an int to float right before it is multiplied or divided by a value that is already float. These casts add noise and make the code look like it is guarding against integer division when it is not. The maths should read cleanly, and the results must stay exactly the same.

In BattlePassShopExchangeMessageBox the slider handler computes `_exchangeNum` as CeilToInt of `m_ExchangeSlider.sliderValue * (float)_sliderMax`. `sliderValue` is a float, so the int `_sliderMax` would be promoted anyway, and that cast adds nothing. The increment and decrement handlers compute `(float)_exchangeNum / (float)_sliderMax`. There one float cast is enough to force float division, so I keep it on the divisor and drop it from `_exchangeNum`. C# then promotes the numerator implicitly, and the value is the same. I keep the cast on the divisor rather than the numerator because the other slider code already uses that form. `_exchangeNum / (float)_sliderMax` appears in BuyBattlePassLevelMessageBox, for example.

The risk in this cleanup is removing the only float cast in an expression and turning it into integer division. I need to check that every division keeps one float operand. The existing comments still hold: the ceil gives at least 1 for any nonzero drag, and a zero `_sliderMax` is never divided by. The same cleanup applies to the sibling classes listed with this change, such as the crystal abyss shop, card awake exchange, card grids and headers. A test should check fixed values, such as 0.1 with a max of 4 giving 1, and the step ratios, before and after.